In GuideAnimation, the local variable that holds the stored best score is misspelled "hightScore", which makes the game-over score code harder to read and search. Rename it to the correct spelling, with no change in behaviour and no change to saved player data.

After a round, this code shows GameManager.score, reads the best score from PlayerPrefs under the key "HightScore", and compares the two strictly. When the new score is greater, it saves it and reports it through GameCenterManager. Otherwise it shows the old record in highScoreText. The local holding that stored value is misspelled as hightScore. I'm renaming only the local to highScore, at its declaration, in the comparison and in the else branch.

I'm leaving the PlayerPrefs key string "HightScore" alone on purpose. It is the persisted key, and changing it would orphan every player's saved record unless I added a migration. The typo is harmless there, so I keep it. Other code that reads or writes the same key probably also spells it "HightScore", which is another reason not to touch it. The strict greater-than check and the tie case stay exactly as they are. A test only needs to show that a saved record, a higher score and a tying score behave as before.